The public `Standing` and `Count` methods that look up saved ZDOs by zone sector have parameter names that read poorly at call sites. `all` does not say what it widens, and `made` does not say what the flag is for. Give both clearer names, keep the doc comment in step, and leave behaviour unchanged.

Today `Standing(sectors, zone, all = false)` looks up the zone's bucket. It returns true only when the bucket is non-empty and the private `Count` overload, called with created set to false and a limit of 1, finds none. The public `Count(sectors, zone, all, made)` returns 0 for a sector outside the table. Otherwise it forwards both flags to the private overload with `int.MaxValue` as the limit. The logic is fine, but the names are not. `all` sounds like "every sector" or "every ZDO", and `made` reads as a past-tense verb. I will rename `all` to `full` in both methods and `made` to `forVector`. I will also rewrite the summary line that describes which half of the saves counts. The private overload's parameter names may want the same treatment, and that still needs a look.

This is a pure rename, so every expression, the default value and the forwarded arguments must stay identical. The real risk is callers that pass these flags as named arguments (`all:` or `made:`). Those will stop compiling, so I need to search the project and update them. A test should pin down the unchanged behaviour. `Standing` returns false for a null or empty bucket. The public `Count` gives 0 outside the table and the same totals as before for both values of each flag.